The RevMob ad wrapper and its sibling ad and social classes still pull in the Boo.Lang.Runtime helpers just to compare strings and objects and to join text. We want them written as plain C#, with no dependency on that runtime library and no change in behaviour.

In this class the Boo runtime is used in only two places. The Start-time check compares appId_android to string.Empty through RuntimeServices.EqualityOperator, and OnApplicationFocus guards revmob against null the same way before it calls OpenNotification. Neither comparison needs dynamic dispatch. Plain == on two strings does the same value comparison. The null check on revmob guards the case where focus arrives before Start has created the session, and a plain != null keeps that guard. Once both calls are gone, the using for Boo.Lang.Runtime has no use and comes out. The Debug.LogError message and the order of the APP_IDS assignments stay as they are.

The same cleanup applies to the other classes, tsChartBoost and FacebookTS among them. There, op_Addition becomes the + operator, and the manual string-array setup becomes array initializers. Further files probably still reference the runtime, so a search for any remaining Boo.Lang uses is needed before the library can be dropped from the build. A test should check two things. An empty Android app id still logs the error. OnApplicationFocus with no session yet does not throw.